Several local variables in this codebase have names that misdescribe what they hold. In the achievement setup, `expName` holds a model settings key, and `count`/`cnt` are really positions in a list. Elsewhere, a value called a "second of day" is actually seconds played, and `timeOfActivity` is the time left on a timer. Readers misread the logic because of this. Please rename these so each name matches its value, with no change in behaviour.

In the achievement manager, two loops walk a config's achievements. Each keeps a running counter named `count` or `cnt` and passes it with `config.modelSettingsKey` to look up the reward and the unlock threshold, to build `gpgsAchievementId`, and to form the PlayerPrefs key for `isClaimed`. That counter is the achievement's position within its config, not a tally of anything, and `expName` is not an experiment name but the settings key. So I'll rename the counter to `index` in both loops and `expName` to `settingsKey`. The string formats, the PlayerPrefs keys and the `false.ToString()` default stay exactly as they are, so saved claim state and GPGS ids don't shift. I'm only renaming locals, not restructuring the loops.

The same naming cleanup belongs in the related states. The rate-us check reads "timeSinceStartup", and its comment and variable should say "seconds played since first start". The double-coins timer value should be `timeLeft`. I'm not changing behaviour, so no new test is needed. If there is an existing test, it should still confirm that the achievement ids come out as "{key}.{n}" and the claim keys as "{key}.{n}.isClaimed" with n starting at 0.